Several views build their "no records" label in code by calling the translation markup extension for the "NoRecords" key. Each call first casts the extension to the Xamarin.Forms markup extension interface and then calls ProvideValue. This interface cast is noise, it is repeated in many places, and one view even spells it out with fully qualified global names. I want these call sites to read plainly, the same way in every view, while the label still shows the same translated text as today.

Today every empty-state label (noRecordsLabel, emptyLabel) gets its text by creating a TranslateExtension with Text set to "NoRecords", casting it to IMarkupExtension, calling ProvideValue(null), and then converting the result with a hard cast or with "as string". The cast exists only to reach ProvideValue through the interface. If TranslateExtension has a public ProvideValue, the cast adds nothing. It just makes each initializer harder to read, and the fully qualified global form in one view stands out even more.

My plan is to call ProvideValue directly on the new TranslateExtension at each site. I keep the rest as it is: the null service provider, the existing string conversion at each site, and the surrounding Style, FindResource and layout options. I choose this over a shared helper for the "NoRecords" text, because the goal is only to drop the redundant cast. A helper would also change the structure of each view. Before I rely on this, I still need to check that TranslateExtension exposes ProvideValue publicly and does not implement it explicitly. I also need to check that the direct call binds to the same method as the interface call. If it does not, some sites will either fail to compile or call a different overload. If IMarkupExtension is then no longer used anywhere in a file, its using directive probably becomes unused.

The edge cases stay as they are now. ProvideValue still receives null, so TranslateExtension must still work without a service provider, as the existing comment says. At the "as string" site a non-string result still leaves Text null, while the hard casts would still throw. The text is still read once while the layout is built. A test should build each empty-state view and check that the label text equals the translated "NoRecords" string for the current culture, the same as before.